The analytics code in GUIPanelManager calls its event-name local k_AnalayticName. The name is misspelled, and its k_ prefix makes it look like a constant even though it is an ordinary local string. It appears in both the pause handler and the player spawn-wave callback, and it makes those blocks harder to read and search. The same problem exists in other files, which carry misspelled or vague locals and fields. Rename the local to something clear and correctly spelled. The sent events and their values must stay exactly the same.

In the pause handler, GUIPanelManager opens the pause popup and pauses the game. It then builds a dictionary with level, difficulty (sent one-based) and two boost flags sent as 1 or 0. It sends that dictionary through Analytics.CustomEvent under the name held in a local called k_AnalayticName, set to "pauseBattle". The callback that spawns villains runs the same pattern with "playerSpawnWave". The local's name is the only problem. "Analaytic" is a typo, and the k_ prefix suggests a constant, which a plain local string is not.

I'm renaming the local to eventName in both places and leaving everything else alone. I considered promoting the two names to real const fields. I decided against it because that moves code outside this small cleanup, and the code already keeps each event's name next to its payload. The string literals, dictionary keys and value expressions must stay byte-for-byte the same, because dashboards probably depend on the event names "pauseBattle" and "playerSpawnWave" and on keys like "isBoostHeroPower". Each local is scoped to its own method or lambda, so renaming them cannot clash with anything.

The same naming cleanup covers the other files. In StringTable, comentIndex becomes commentIndex. In BankUIManager and IapOverlayManager, temp_instance becomes existingInstance, and dotttt becomes dots in IapOverlayManager. In ScreenTransitionSystem, the field m_screenTranstion becomes m_screenTransition, and I have to update every read of it, including the IsClosed accessor. Any test should check that both events are still sent with the same names and parameter values.